The control-surface code refers to its panels, display pages and channel count by bare numbers: panel 0, 2 or 9, page 2 or 7, loops up to 10. These numbers are spread across layout setup, drawing, the custom layout, hover state and the meter timer. The reader has to remember that "2" means the main display or "9" the output panel, and a single wrong digit silently targets the wrong panel. I want each panel, page and the strip count referred to by a meaningful name everywhere. Behaviour, layout and appearance must stay exactly as they are now.

Right now the setup routine sets `curP` to raw integers before adding each group of controls. 0 is the processing knobs, 1 the soft keys and PAN knob, 2 the page buttons on the display, 4 the monitor knobs, 5 the FX/MUTE buttons, 6 the HOME/PFL/RESET/LAYER group and 10 the routing targets. The custom layout then hides `panels[5]`, `panels[1]` and `panels[6]`, calls `SetBase` on 0, 2, 3, 4, 7, 8, 10 and 9, and sets `hoverPanel = 9`. The demo highlight checks `b.P == 0`. Several loops run `i < 10` over strips. Other files repeat the same numbers: `id == 2` for drawing the display, `p.Id == 9` for the different panel fill, the `switch (id)` cases, `panels[3]` for meters, and `page == 2 || page == 7` in the tick. Nothing ties these numbers together, so the code is hard to read and easy to break.

I'll introduce named constants for each panel id and use them everywhere: `P_PROC`, `P_SOFT`, `P_DISP`, `P_METER`, `P_MON`, `P_FX`, `P_NAV`, `P_IN1`, `P_IN2`, `P_OUT` and `P_BUS`. I'll add page constants such as `PG_SRC`, `PG_GAIN` and `PG_DYN`, and `NCH` for the ten strips. They have to be compile-time `const` values, because some of them become `case` labels in the panel-drawing switch. An enum would work too, but `Ctl.P`, `Panel.Id`, `hoverPanel` and `panels[]` indexing all take plain ints. Casting at every site would add noise, so const ints fit the existing code better. The values must match the current numbers exactly: processing 0, soft 1, display 2, meter 3, monitor 4, FX 5, nav 6, input blocks 7 and 8, output 9, bus 10. Saved layout state and the `panels` array order probably depend on those ids.

I need care with the mixed meanings of 10 and 8. `NCH` replaces only the loops that run over all strips: the per-strip control loop, the `lv` initialisation, the footer mini-meter loop, and the peak-hold, status-signature and strip-meter loops in the tick. The `i < 4` column loops stay as they are, and so do the `n < 8` input and `n < 2` output device loops. Those count engine inputs and outputs, not strips. The `lvl` literal has exactly ten entries, and `lv[i] = lvl[i]` over `NCH` only holds if `NCH` stays 10. I'll leave it that way and not pretend the count can change freely. `lvPre[8]` and `lvPre[9]` are hardcoded output indices, so I'll leave them alone. The same goes for the `sel < 8` GATE/LIMIT test.

The comment on the nav group still says "UTILITAS: RESET / FREEZE / LAYER A/B". It still describes the group, so I'll keep it. I'll reword the drawing comment that says "Panel id 2" so it talks about the main display panel instead.

Other files need the same substitution. That covers the panel frame and title code (`P_OUT` fill, `P_PROC` title with channel tag), the per-panel static drawing switch, the tick's `panels[P_DISP].Visible` check and `Inv(P_DISP, …)` calls, the overlay's `panels[P_METER]` and `Covered(P_METER, …)`, and the `page != PG_SRC` test for the home list. I still need to search for any remaining literal panel or page ids in the files I haven't touched.

For testing, the behaviour must be identical. I'd pin down that each constant equals its old literal, and that every control gets the same `P` as before. I'd also check that the custom layout produces the same base rectangles and hidden panels, with `P_OUT` as the hover panel. The page-2 gain meter and page-7 gain-reduction bars should still invalidate their regions, and the output panel should keep its distinct background.